The helper that clears every texture binding from the graphics device is named `Workaround20`. The name says nothing about what it does, so every caller needs a comment or a forum link to explain it. It should get a descriptive name that says what it does, so call sites read clearly without that explanation.

`XnaBitmapConverter.Workaround20` loops over the 16 pixel sampler slots and the 4 vertex sampler slots so that no texture stays bound while one is read or written. Callers invoke it before `SetData` or `GetData`. In RestorableTexture2D that happens in two places: in the code that copies from another texture before `GetData` into the scratch buffer, and in the byte-array constructor before `SetData`. Many other classes call it too, including PoseTextureEncoder, SkinRenderer, MarkerReprojectionBatch and the video code. I'm renaming it to `UnbindAllTextures`, which is what its doc comment already describes.

This is a pure rename. The body and the order of calls stay the same, so no behaviour changes. I'm not adding a forwarding alias: every caller has to move now, and any file that still uses `Workaround20` will fail to compile, which gives me a checklist. The build is the real test. Existing texture round-trip tests should still pass without changes. While I'm in the video code, I'll also give `doBackgrounds` and `doBackgrounds2` clearer color/depth names.